When downloading from PMS goes wrong, the local database can end up half-written. If anything throws while ManageUpdatedSigns or DownloadMetadata is saving a batch (a duplicate match, a failed image save, and so on), the transaction opened at the start is never closed, and the next sync inherits it. Separately, when PMS refuses a sign download, for example because the pmstoken cookie is missing, the app crashes on missing data instead of reporting PMS's message. A failed sync should leave local data as it was and surface the PMS error text.

Right now ManageUpdatedSigns calls _manager.BeginTransaction(), loops over downloadedSigns saving each sign, deleting removed images and saving or creating SignImage rows, and only then calls _manager.CommitTransaction(). DownloadMetadata has the same shape over statuses and speed limits, sizes, mountings, maintenance issues and maintenance priorities. Nothing handles exceptions in between. Several calls can throw: SingleOrDefault throws when two local rows share a MobileSignId, PmsId or thumbnail name, and the various Save calls can fail. When that happens the transaction stays open with some rows written and others not. The next BeginTransaction or the next unrelated write then runs inside that stale transaction, which is probably worse than the original failure.

The manager interface only has BeginTransaction and CommitTransaction. So I need to add RollbackTransaction to it and implement it in the BLL manager by delegating to _db.Rollback(), matching the one-liners already there. Any other implementations of the interface, such as test fakes, will also need the method, and I still need to look for them.

In both methods I'll wrap everything between Begin and Commit in a try block, commit as the last statement inside it, and in a bare catch call RollbackTransaction and rethrow. I'm deliberately not swallowing the exception. The callers probably rely on the failure to mark the sync as failed, and returning false from DownloadMetadata would hide the cause. I'm also not using try/finally with a "committed" flag. Catch-and-rethrow is simpler and keeps the current behaviour on success identical. I'm not splitting the work into smaller per-sign transactions either, because the point is that a batch is all-or-nothing. The log lines and the final "finished" message stay where they are. The "finished" message is logged only on success, which is correct.

There is an edge case: if the rollback itself throws, that exception replaces the original one. I accept that for now. Another: DownloadMetadata calls GetSizes(), GetMountings() and similar inside the transaction, and those reads stay inside the try, so a read failure is rolled back too.

The other half of the problem is upstream. In PmsWebServices.GetSpeedSigns the response from _client.Get is used straight away as speedSignsData.Data.UpdatedSignsResponseDatas. When PMS answers with Success false and no Data, that becomes a NullReferenceException with no useful message. I'll check that speedSignsData is non-null, Success is true and Data is present. If not, I'll throw PmsDownloadSignsException carrying the server's ErrorMessage, falling back to "Download Signs Failed" when there is none. That means importing the PMSExceptions namespace there.

For tests, the existing download test in SpeedLimit.Tests is the natural place. I'll add a call to GetSpeedSigns through a fresh PmsWebServices built on a BaseClient with no token. It should assert that PmsDownloadSignsException is thrown and that its message is exactly "The pmstoken cookie is missing". A rollback test would ideally force a failure mid-loop, such as duplicate local PmsIds, and assert that no earlier sign from that batch was persisted. That is worth adding if the test harness makes it easy to seed such data.